When a Start File Protection action is configured, the duration-mode combo shows the wrong label for the Infinite option. It reads like a "read last 12 hours" caption. It should say the protection lasts indefinitely, so users understand what they are choosing.

In UpdateVideoProtectionMode, m_durationMode is cleared and refilled on every UpdateAction. For StartFileProtectionAction, the Infinite entry gets its text from Tokens.IDS_STRING_BZ_READ_LAST_12_HOURS. That token's name suggests a caption from some unrelated read-range feature, probably picked by mistake. So the "no end date" choice is shown with a misleading label. The comment above the clear also says the Infinite wording depends on the action type. In the branch I'm changing, that wording is no longer specific to file protection. I'll keep the comment's point that the list is rebuilt each time and the selections are reapplied afterwards, and drop the claim about the wording.

The fix is to use IDS_ACTION_INDEFINITELY for the Infinite element. I'm not touching the DurationTimeMode mapping or the Specific entry. I still need to check that IDS_ACTION_INDEFINITELY exists in the token table with translations for the supported languages. A UI-level test should confirm that, for a StartFileProtectionAction, the Infinite combo item's text matches the IDS_ACTION_INDEFINITELY string.